The DDS component view models are hard to read because many local variables have throwaway or misleading names: dd, dt, ss, str, smalls, childs, Controlmodel, Ipsplits, and a filePaths array that actually holds the lines of a config file. Anyone tracing how send messages are loaded, how variables are built, or how the Python resource service is assembled has to keep decoding these. I want the locals renamed to say what they hold, with consistent casing, across the DDS view models. Behaviour, generated code and public members must stay exactly as they are.

This view model has several places where the local names work against the reader. In the load routine, each DdsTopicMessage becomes a MsgDdsViewModel held in a variable called dd and then added to SendMsgViewModel. The refresh routine builds DdsTopicMessage objects in a variable called dt before passing the list to loadFileTool.RefreshFcIcd. GetVariables first calls GetStructures(false) and stores the result in smalls. For each send message whose Guid is in GenMsgDir, it then builds a collection called childs by filtering smalls on the message Guid, and uses that collection as the ObjectValues of an Object variable.

The code-resource method is the worst of these. It holds a ResourceService in ss and accumulates Python define snippets in str. It also has a second LibResourceModel, for EasylabControlCommand, named Controlmodel in PascalCase as though it were a type or a property. Both config readers call File.ReadAllLines on DdsConvertEasylabConfig.txt into an array named filePaths, even though each element is a line. The reader in the view model splits the IP line into Ipsplits.

I plan to rename each of these to match its contents: msgViewModel and topicMessage for the two loops, and structures and children in GetVariables. In the resource method, ss becomes resourceService, str becomes defineCode, and the second library model becomes controlLibResourceModel. Both config readers get lines, and the view-model reader gets ipSplits. I considered pulling the duplicated config-file parsing into a shared helper, since the view model and the nested ResourceService.ReadConvertConfig both read index 3 and split on '='. That would change structure and error handling, though, and this pass should be a pure rename. The same rule applies to the comments already in these methods, which I keep, and to the parsing itself, which I leave alone even though it assumes at least four lines.

The renames have to stay inside local scope. ConvertEasylabIp, ConvertCurrentType, GenMsgDir, sendMsgs, SendMsgViewModel, the public msg field on MsgDds and the ResourceService class name keep their current names, because other code probably binds to them. I also need to watch for collisions. The new name structures must not shadow a field or property of the same name in this class, and I should check that before compiling. The local resourceService only has to avoid clashing with the nested ResourceService type, and C# case sensitivity already guarantees that. The string literals used in generated Python stay byte-for-byte the same, including the "\r\n" separators and the WINDHOVER_DdsController constructor expression, so the emitted code does not change.

The same problem shows up in the sibling DDS view models, so I apply the same treatment there. In the filter-condition model that means sorteList, tempCond and ids. Elsewhere temp becomes changeList, a snake_case name_0 becomes oldName, and sip becomes tab. In the fetch expression, the oddly named vartest, SourceMessageListVariableGuid and ResultGuid become controllerVarName, sourceListVarName and resultVarName, because they hold variable names and not Guids.

No test should need to change. The useful checks compare output before and after. The Python import snippet and internal variables from the code-resource method should be identical for a model with selected send topics that have signals. GetVariables should return the same object variables with the same ObjectValues. The generated fetch-all expression should match character for character. ReadConvertConfig should still return 0 when the config file is missing.